The compile command decides several things on its own: which runtime matches this computer, where the runtime cache lives, which version to fetch, which repository to download from, and how to reach the network. It gets each of these straight from process-wide state. That makes the download-and-cache path hard to test without touching the real cache and reaching real GitHub releases. Compile should take all of these from one environment that a test can replace. Normal use must not change: same host detection, same cache location, same KSCRIPT_REPO override.

Right now the compile path gathers its context piece by piece. When no target is given, the runtime id comes from SelfUpdater.RuntimeId(). CompileRuntime builds the cache path from CompileEnvironment.DefaultCache() and SelfUpdater.CurrentVersion. It reads KSCRIPT_REPO itself, with SelfUpdater.DefaultRepository as the fallback. It also creates a bare HttpClient for every call that gets past the cache check. None of these can be changed from outside. So a test of "download once, then reuse the cache" would write to the user's real cache and hit the network, and a test of the host-target default can only ever see the real machine.

My plan is to create one CompileEnvironment at the top of the compile flow and pass it into CompileRuntime. Everything environmental then comes from it: HostRuntime, RuntimeCache, Version, Repository and Handler. I expect CompileEnvironment to expose these, with its parameterless constructor filling them from the same sources the code uses today. I still need to confirm that, and in particular that Repository still honours KSCRIPT_REPO, or behaviour quietly changes. I considered another static hook or more environment variables, but tests would then still share global state. An object passed in keeps each test self-contained.

The HttpClient should wrap env.Handler with disposeHandler set to false. CompileRuntime runs once per rid in the loop, and the handler belongs to the environment, not to one client. If the first client disposed it, the second target would fail, and a test's fake handler would be torn down under it. The URL shape stays the same; only the repository and version now come from env.

Several edge cases should keep their current behaviour. If --runtime names a plain binary, the function returns before the environment is touched, apart from having been passed in. If --runtime names a .zip or .tar.gz, extraction goes to a fresh temp folder and the cache is left alone. The cached file is reused only when no --runtime was given and the file already exists. The "No KScript release is built for this computer." error now comes from env.HostRuntime being null. A test can now produce that case directly instead of needing an unsupported machine.

Tests should build an environment with a temporary cache folder, a fixed version, a test repository and a fake handler that serves a small archive. They should check four things. First, the request URL uses the test repository and version. Second, the binary ends up under cache, version, rid and the right binary name, with kscript.exe for win- rids. Third, a second compile for the same rid sends no request at all. Fourth, compiling for several targets works with one shared handler. A separate test with a null HostRuntime and no --target should check for the error message.